The offeramt property's change hooks are misspelled as "offeeramt", so they don't match the property name. Partial-class code that wants to react when offeramt changes can't find hooks under the expected name. The hook names should follow the property name, matching the convention used elsewhere.

Today the offeramt setter calls OnoffeeramtChanging(value) before it reports the property change. After storing the value it calls OnoffeeramtChanged(). The partial method declarations use the same misspelling. Because the declarations and calls agree, it compiles. But a developer writing a partial implementation would naturally write OnofferamtChanging and OnofferamtChanged. That would be an implementing declaration with no matching defining declaration, so the code would not compile. Other entities in this namespace have the same kind of drift, such as validto and salesrep_id, and are being brought back to the On<property>Changing/Changed pattern too.

The fix is to rename both the calls and the declarations to OnofferamtChanging and OnofferamtChanged, keeping the Nullable<Decimal> parameter. The ReportPropertyChanging and ReportPropertyChanged calls stay as they are. I still need to search for any existing partial implementation of the old "offeeramt" names. Such code would no longer compile after the rename and must be renamed with it. A test should set offeramt and check that a partial implementation named OnofferamtChanging/OnofferamtChanged runs.